When a player earns a Meat Lure from the free-meat rewarded video during a level, the reward is saved, but the running game does not treat it as its own stock. The in-game meat count should show the new lure at once. Tapping Meat should use it. Spending it should lower the saved amount, so the stock and the saved count never drift apart or let a lure be used twice. Separately, clicking a collectible drop more than once must still count it only once.

Today the pause-menu reward test starts level 1, taps Continue and Pause, watches FreeMeat, and expects Meat Lure_AMOUNT and RewardMeatCount to be 2. That 2 is probably a starting lure plus the rewarded one. The test never checks the running game's own meat stock, which is where the gap sits. The in-game count is probably read once at level start, or kept apart from the saved key, so a mid-level reward only lands in PlayerPrefs. I want the saved count to be the one stock. The reward then shows up in MeatCount, and using a lure decrements the same value, rather than copying numbers between two counters that can drift.

The test should first spend the lure the player starts with by tapping Meat before Pause. That makes the reward take the stock from 0 to 1, so both the saved amount and RewardMeatCount read 1. After CloseReward, MeatCount should read 1, tapping Meat should emit the Meat sound, and the saved amount should reach 0. Reading it with a -1 default proves the key is actually written. In the collectible test I click the drop a second time and still expect a count of 1, to pin that repeated clicks during the pickup delay do not double-collect. The other callers of the meat count still need a look.